In the rule-editor commands, several locals carry generic names like `flag` and `num`, so a reader cannot tell what they hold. The style-operation result and the index of the rule being moved up or down are the main cases. Renaming them to say what they mean makes the methods easier to follow and review. The change is readability only, with no change in behaviour.

In the style command's execute path, `flag` starts false. It is returned unchanged when the style dialog is cancelled. It is set to `operationStyle != null` after `CrTdFormatManager.CreateStyleOperation` runs, and it is returned at the end. So it means "a style operation was created", and I'll call it `styleSet`. In the move method, `num` is just the current position of the operation from `subList.indexOf`, so `oldIndex` reads naturally next to the existing `iNewIndex`. I'm also folding the temporary `result` into a direct `return subList.move(oldIndex, iNewIndex)`, since the variable adds nothing. The comment about index 2 moving to 1 or 3 and about edge positions being left to `subList.move` still holds, so it stays as is.

I'm keeping each rename local and the control flow identical. The early return on cancel must still return false, and the final return must still reflect whether `CreateStyleOperation` returned non-null. I'm not touching the bounds handling in the move path: `subList.move` still receives `oldIndex - 1` or `oldIndex + 1` unchecked. The comment-related commands get the same kind of treatment with `enabled`/`deleted`, and the conversion command gets `savedPath`. No behaviour test is needed beyond the existing ones. If any test exists, it should confirm that a cancelled dialog still yields false and that moving still delegates to `subList.move` with neighbouring indices.